BufferWriter produces wrong output in two cases. WriteChar8 formats doubles using the current machine culture, so a comma decimal separator can appear and the output differs between locales. WriteIntes copies from the wrong place in the source array whenever the source offset is non-zero. Both should produce correct, locale-independent bytes.

WriteChar8 calls n.ToString() with no format provider, so it follows the thread's current culture. On a German or French locale, 1.5 becomes "1,5", and each char is then written straight into m_buffer as a byte. Anything reading the buffer that expects a dot decimal separator will misparse it. Passing CultureInfo.InvariantCulture makes the text the same on every machine. I am keeping the default format and adding only the culture, so output on invariant-like locales does not change.

WriteIntes passes nSrcOffset directly to Buffer.BlockCopy. That API takes byte offsets for both arrays, and the length and m_nOffset are already scaled by 4, so the source offset needs the same scaling. With an offset of 0 the two are the same, which probably explains why this went unnoticed.

Tests should cover three things. WriteChar8 should write a dot separator when the current culture is set to one that uses a comma. WriteIntes should copy the expected ints when given a non-zero offset. m_nOffset should advance by 4 * nSrcLength.